In the accounts report summary screen, the field that holds the account chosen in the account dropdown is named `tranx`, which reads as "transaction". The name should say that it holds an account, so the code is easier to read and less likely to be misused later.

The form keeps a field of type ValbeVan.Common.Enums.Accounts called `tranx`. When the user confirms the filter dialog, the field is set from the Id of the ListItem selected in cmbAccount. It is then passed as the last argument to Report.GetRPSummary along with the date range and the selected key item. The value is always an account enum, never a transaction, so the name `tranx` is misleading next to `acc`, which holds the combo's SelectedIndex. I'll rename the field to `account`, a plain rename with no change in behaviour.

I'm keeping `acc` as it is, since it stores an index and renaming it would be a separate cleanup. The field is private to this class, so the assignment and the GetRPSummary call are probably the only uses. I still need to search the rest of the class, for example any print or export handler, for leftover references to `tranx`. No new test is really needed: a successful build and an unchanged report for a given account and date range are enough.